When the program starts, the "automatically reinit selection" menu option is always unchecked, even if it was saved as on. Production by marking files reads that check, so the saved preference is silently ignored. The option should come back on after a restart when it was saved as on.

On load, CCUControl_Load hooks the CUMarking event, stops tmrChrono and sets iNewFileNumber to 1. It never touches mnuAutomaticallyReinitSelection, so the item keeps its designer default. Production by marking files decides whether to reinit the selection from that item's Checked state, not from the stored setting. That means a value saved in m_ApplicationParameters.ProductionMode.bReinitMarkingFilesSelection has no effect until the user toggles the menu again. The simplest fix is to copy the saved value into the check at load, next to the other start-up state. I prefer that to rewriting the production code to read the parameter directly, because the menu check is what the user sees and what the rest of the code already trusts.

The second partial class of CCUControl has the same load routine, so it needs the same line. I also update the summary comment. A test should save the option as on under the program's registry key before the first start, then assert that the menu item is checked after load.